When an existing notification is opened for editing, the "通知发送信息" (notification send info) grid comes up with the wrong contents. It should list the employees configured for the linked module, with EMP_ID, EMP_NAME, TYPE, MOBILE and EMAIL columns, so users can see who receives the notification.

InitFormInfo starts with the "通知方式" lookup. When the incoming dictionary has SENDING_LINK_ID, it fills "通知发送信息" from da.QueryNotifySendSelect(dic). The form's grid expects employee rows with EMP_ID, EMP_NAME, TYPE, MOBILE and EMAIL. That query apparently returns some other shape, or is keyed differently, so the grid is probably empty or mismatched. The service already exposes GetModuleEmpList, which returns exactly those employee rows when given a MODULE_ID. SENDING_LINK_ID holds the module id, so I reuse that data-access call instead of writing a new query.

GetModuleEmpList takes IDictionary<string,string>, but dic holds objects. I build a one-entry dictionary mapping MODULE_ID to Convert.ToString(dic["SENDING_LINK_ID"]), which needs a using System. Convert.ToString returns an empty string for null, so a null link id gives a query with an empty MODULE_ID and no failure. I add a summary comment recording the column contract. A test should check that a known link id returns that module's employees under "通知发送信息", and that the key is left out when SENDING_LINK_ID is missing.